The equipment panel only lists a character's name and the names of what it already wears. A player cannot put on a weapon or a piece of equipment held in the package, and cannot take one off. The package view also doesn't mark items someone is wearing. Players need to equip and unequip from that panel, the choice must persist across reloads, and one item must never be worn by two characters at once.

The character data class today tracks who is in battle and who is new, but it has no notion of who wears an item. Equipment lives in each character's EquipmentInfo() list, and nothing moves ids in or out of it. I'll add a lookup that searches every owned character plus the hero (m_HeroData, put at the front of the list) for an item id. Equip and unequip go through this same class and not the panel, so the rule that an item has one wearer lives in a single place. Equip refuses when the item is missing, is neither Weapon nor Equipment, or the package count is zero. Otherwise it strips the id from its current owner. For a weapon, it also drops any weapon the character already holds, because a character holds one weapon. Then it adds the id and writes CharacterData to file. Taking off just removes the id and saves.

The weapon sweep calls GetData on each worn id without a null check, so every worn id probably needs to resolve to real item data. The panel gains a list of package weapons and equipment that aren't worn, plus a click handler that toggles between equip and take off. The package list marks items that have a wearer as Equipped. A test should cover the hero: equip a sword the package holds, which replaces the old weapon, and check that clicking an id the package lacks does nothing. Then reload and check the weapon skill and block type, and finally take the sword off and check that it has no owner.